When merging collection points fails, the error is only logged and the user sees nothing, so they may think the merge worked. The failure should be reported to the user. Also, adjusting zipcodes wipes an existing zipcode when no matching city entry exists, and it should keep it instead.

The catch block around the merge of collection points only calls this.GetLogger().Error(ex), and its comment even says the user sees no error dialog. A failed merge therefore looks like a silent no-op. I want to keep the logging and also show the exception through ExceptionXUI.Show with a German caption, "Fehler beim Zusammenführen der Sammelstellen", matching the German UI text used elsewhere. The comment has to change too, so it no longer says that nothing is shown. I'm not changing the merge logic itself, only how errors are reported.

The "Zipcode angleichen?" action sets cp.Address.Zipcode from the first allstreetcitysearchentries entry whose CityName equals the address city. When there is no match, the null-conditional gives null and overwrites a valid zipcode. Falling back with ?? to the current zipcode leaves unmatched addresses unchanged. A test should check that a selected point with an unknown city keeps its zipcode, and that a point with a known city gets the looked-up one.